When the painted layer and the existing mask on the drawing object differ in size, the combined result silently drops everything underneath and keeps only the new strokes. Earlier painting should be preserved whatever the sizes are. Separately, the drag tutorial hint should appear on the first screen until the player has watched it.

The texture-combining method gets the canvas from MobilePaint via GetCanvasAsTexture and reads "_MaskTex" from the renderer's material. Today it returns the painted texture alone if combining is off, if there is no mask, or if the mask's width or height differs from the canvas. The last case is the problem. Any size mismatch, probably caused by canvas or layout settings, throws away the earlier paint. I want the only early returns to be "combine off" and "no mask". On a mismatch I copy the mask with Instantiate and resample the copy to the painted size with TextureScale.Bilinear, then blend as usual with GetPixels32. I resize a copy so the material's shared texture is never modified. I scale the mask and not the canvas so the output keeps the canvas resolution.

In the screen-change code I also switch tutorialDrag on only when currentActionCategory is 0 and the PlayerPrefs key "TutorialDragWatched" is missing. This matches how the click tutorial is gated. A test should paint once, then paint again on a canvas of a different size, and check that pixels from the first pass survive. A second test should check that tutorialDrag is visible on screen 0 and hidden after the key is set.